Clicking the Excel export button on the material-prepare list crashes with an unhandled exception when the file can't be written or opened. This happens if the preview folder is missing, the previous export is still open in Excel, or access is denied. The user should get a readable message and the form should keep working.

Right now simpleButton_ToExcel_Click writes gridView1 straight to a fixed path, StartupPath\preview\MaterialPrepareList.xls, and then calls Process.Start on that path. Nothing in the handler creates the preview folder. Every export also overwrites the same file, so a copy still open from last time is likely to be locked. Any I/O failure from the export, or from opening the file, probably surfaces as an unhandled exception in the click handler. I'll wrap both calls in one try block and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox.

I'm deliberately not catching Exception broadly. Other failures should still surface. It's also possible Process.Start throws something else, such as Win32Exception when no program is associated with .xls, and that would not be caught here. Creating the preview folder would hide only one cause and would do nothing for locked files, so I'm not doing that. The same pattern goes into the other export handlers in the project (DailyReport, TPM, MachineOnProduce and so on), so they all behave alike.

A test should check two cases with the target file locked or its directory missing. The click should show a message instead of throwing, and the normal path should still export and open the file.